The Repository class carries some misleading nullability and redundant code. The JSON content helper is typed as possibly returning null when it never does, a deserialize call has a pointless null-coalesce to default, and a local variable name is vague. The code should state its real contracts clearly.

Json<T> is declared as returning HttpContent? and passes an explicit null for the media type. JsonContent.Create always returns an instance, and null is the default for that parameter. The nullable return type probably makes callers add null-forgiving operators or checks for no reason. I'm making the return non-nullable and dropping the redundant argument. I should still look at the call sites, since some may now carry `!` or null checks that can go. In the deserialize helper, `?? default` on the result of DeserializeAsync does nothing, because a null result is already the default for the generic return. Removing it leaves the behaviour the same and keeps the code honest about what it does.

Renaming currentCulture to cultureName in the Accept-Language helper is cosmetic. The value is the culture's name, not a CultureInfo. The fallback to "en" for an empty name is unchanged. No behaviour changes here, so the existing tests should pass unchanged. If a test asserts on the Content-Type of JSON request bodies, it pins down that the default media type still applies.